Several input windows each fill their column list box with the sheet's columns, and each works out the text for the selected column, using their own copies of the same code. This duplication lets the windows drift apart. The column list should be filled, and the selected column's text chosen, in one shared place, with the same behavior in every window.

Right now the window's loaded callback calls SheetManager.readColumnItemForLists(ref listItemContainer). If that returns 0, it shows the "no sheet data" alert, disables selectButton and returns. Otherwise it loops over the container and adds a ListBoxItem with the column name padded to 6 followed by the first-row data. addColumn checks SelectedIndex == -1 itself, then picks columnData, or columnName when columnData is empty. The same blocks appear in the sibling windows, so I'm moving both pieces into SheetManager. One is an overload of readColumnItemForLists that also takes the ListBox and fills it. The other is getSelectedColumnText, which returns null when nothing is selected.

The early return in the callback goes away because nothing follows the if block any more. One difference: the overload clears the list box before reading, so it starts empty even when the read returns 0. A null return from getSelectedColumnText stands in for the old -1 check. The other windows need the same edit. In the Gage R&R window only the text-lookup part of addColumn changes, and the rest of addColumn stays as it is. A test should pin down that the list contents match the old format, that an empty sheet still shows the alert and disables selectButton, and that the fallback to columnName still works.